The code that builds the agreement-selection view has names that tell a reader nothing. It wraps the view in a grid and adds a "Продолжить" button. The rows are rd1 and rd2, the button is v_button1, its command binding is b1, and the click handler is b1_Click. Someone reading it cannot tell which row holds the content and which holds the button, or what the handler is for, without tracing each use. The names should say what each thing does. The view's behaviour, layout and command wiring must stay exactly as they are. This is part of a wider naming cleanup across the project.

Right now the method builds a Grid called u_grid with two rows. The first row keeps the default height and holds v_base, which is cast to FrameworkElement. The second row is sized Auto and holds a 100-wide, right-aligned button with the text "Продолжить". The button has two hookups. Its Click event goes to b1_Click, which casts dataGridViewModel to RSelectAgreeViewModel and calls pr_ContinueCommandCommandCommand. Its Command is bound two-way to ContinueCommand on this.dataGridViewModel. None of that is wrong. The only trouble is that rd1, rd2, v_button1, b1 and b1_Click say nothing about their roles, and "b1" is used both for the binding and inside the handler's name.

I'll rename them by role. The rows become contentRow and buttonRow. The button becomes v_continueButton; I keep the v_ prefix because v_base and v_content in the same method use it. The binding becomes continueBinding, and the handler becomes ContinueButton_Click, which follows the usual Control_Event pattern. I am leaving the dual Click-plus-Command wiring alone. The comments already point it out, and whether it fires the continue logic twice is a separate question that needs its own look. Mixing a behaviour change into a rename would make both harder to review. For the same reason I'm not renaming u_grid, v_base, v_content or pr_ContinueCommandCommandCommand here.

The handler is private by default and is attached only through the += in this method, so it probably has no other subscribers. Still, I should search the project for b1_Click before renaming it, in case XAML or another partial class refers to it. The doc comment above the handler describes the cast, not the name, so it can stay. The comments about OnGetViewModel needing to run first and about the dual hookup still apply unchanged.

A test should confirm the structure didn't move. The grid should have two rows, the second one Auto. v_base should sit in row 0 and the button in row 1. The button's Command should be bound to ContinueCommand on the view model. Clicking it should still reach the same view-model method. A build plus a quick UI check covers most of this, because a rename can only break at compile time or through a reference I missed.